In the aisle step pass, the local holding the step count is named `n_`. It sits right next to `n` (the row count of the tier), so the step-height share and the row clamp are easy to misread as using the same quantity. The comment that explains the share repeats the cryptic name, and the division carries a cast that adds nothing. I want this block to read plainly, with nothing changing in behaviour: same steps, same heights, same counters. This is part of a wider naming tidy-up across the Logic code.

Each step gets `k` (the surviving row), `rel` (its sub index) and `n_` (how many steps share the gap). `n_` is set in one of two ways. It can come from `aisle_step_n`, bounded below by `rel + 1`. Otherwise it comes from the riser in the old SRD fallback, where `ceil(dz / max_riser_step) - 1` is clamped to 1..2 and also kept at least `rel + 1`. Nearby, `n` is the tier's row count, used for the `k > n - 1` clamp counter and for `bk`. Having `n` and `n_` side by side is the real hazard: a later edit could easily swap them. So I am renaming `n_` to `nSteps` at its declaration, at both assignments and in the height-share expression, and updating the example comment to match.

In `gHUp`, the numerator is already cast to double, so the denominator `nSteps + 1` is promoted anyway. I can drop the second `(double)` without changing the result. The share stays `(nSteps - rel) / (nSteps + 1)`, for example 3/4 of `gy` for nSteps = 3 and rel = 0. I am leaving the clamping logic, `bk`, and the `Tol` guard on `gy` untouched. Restructuring them would mix a behaviour risk into a pure rename.

The other renames in this sweep follow the same idea. They drop the `Mm` suffixes on tolerance properties and use `out var` with pattern matching in the metadata reads. Those need their call sites updated in the same pass so everything still compiles. A test here should pin the step heights. For an SRD with step metadata and one without, the resulting `gHeight` values and the `nStepFail` and `nStepRowClamp` counts should be identical before and after.